Callbacks on a FunTweenManager timeline are not reliable at the edges. When a callback sits exactly at the start or end of the timeline, or a frame lands exactly on a callback's time, it can be skipped or fired the wrong number of times. Each callback should fire exactly once per pass over its point in a direction it accepts, ends included. This matters because start and end callbacks are the most common use.

The current test only places callbacks at 0.25 and 1 and drives the engine with uneven steps (0.2, then 0.8, then 1.2). So it never checks what happens when the playhead starts on a callback's time, ends on it, or lands on it in the middle of playback. The edge cases are the inclusive-versus-exclusive checks in the manager's crossing logic. Forward playback from 0 has to fire a callback at 0. Reaching the end has to fire callbacks at the end. Backward playback has to fire these callbacks too, mirrored. None of them should fire twice when one frame ends on a point and the next starts from it. I will make the range check treat the point the playhead leaves and the point it arrives at consistently, so that each crossing counts once.

For the test, I will put callbacks at 0 and 0.5, the ends of the timeline, and at 0.25 in between, with a mix of invokeOn values (both, forward-only, backward-only). I will run the engine in 0.25 s frames so that every frame lands exactly on a point. This probably needs Engine.runFor to accept a fixed frame step, so that helper has to change as well. Forward playback should count 1 "both" after the first frame and then 3 "both" and 1 forward. Backward playback, followed by Rewind, should bring "both" to 6 and fire the backward-only callback at 0 exactly once. That pins down that Rewind at the start causes no extra firing.